The doc comments on ReadFile and WriteText suggest their extra arguments (mode, error display, retry count and others) affect behaviour, but they do not. Readers and callers get misled. The comments should say plainly which arguments are ignored.

ReadFile takes Path, Lines, Mode, ShowErrors and Tries, but its body just calls File.ReadAllLines(Path) into Lines. The summary currently says only the mode "ReadToEnd" exists. That reads as if other modes were rejected or as if Mode mattered. According to the comment I am writing, the callers pass "ReadToEnd", False, 1. None of that changes the result, and the comment should say so instead of implying a mode switch. For WriteText, the summary already explains that "Write" replaces the file and anything else appends, and that the folder is created first. It says nothing about ShowErrors, Tries, Append and StartLine, which the body presumably ignores. I still need to confirm that in the rest of the method before I state it.

I am only fixing the comments here. I am not dropping the parameters. Removing them would mean touching every call site, probably across other files, and the signatures may be relied on elsewhere. Behaviour stays exactly the same, so no test is needed beyond the build still succeeding.